The interop wrappers for the MToon definition classes, and many other generated wrapper classes, call il2cpp_runtime_invoke with the exception slot passed by ref. The runtime binding now seems to expect that argument as an output parameter, so these call sites probably no longer match it and the wrappers would not build. Every such call should pass the exception slot the way the binding expects. Behaviour must not change: a native exception must still be rethrown as a managed exception straight after the call.

Each parameterless constructor here (MToonDefinition, MetaDefinition, RenderingDefinition) does the same thing. It allocates the native object through il2cpp_object_new and runs the native constructor via il2cpp_runtime_invoke on the constructor's method info pointer, with no arguments. The native side does not throw. It reports failure by writing into exc, which starts as default, and Il2CppException.RaiseExceptionIfNecessary then rethrows it. These calls pass exc by ref, and the mismatch with the binding's output parameter is most likely why they fail to compile.

The smallest fix is to change the argument modifier from ref to out at each call site. I keep the "IntPtr exc = default" initialisation. It is now redundant, because an out argument is always assigned by the callee, but it does no harm, and leaving it avoids touching more than the modifier. I don't want to change the binding back to ref. The other wrappers being converted in the same pass all move to out, covering constructors, static getters and property accessors alike, so the call sites have to follow the binding and not the other way round. The unused ret local in these constructors stays as it is.

Because this pattern repeats across many generated wrapper files, I need to catch every ref usage of il2cpp_runtime_invoke. Any that I miss will keep failing to build. A search for that call with a ref argument should come back empty afterwards. For testing, the main check is that the project compiles. A runtime check should also confirm that constructing one of these definitions still raises a managed exception when the native constructor fails, and still succeeds when it does not.